The wrapper's FindPointFromStation names its output tangent parameter just "v", and its locals "point3D" and "vector3D". Callers and readers can't tell from the signature what the vector means. The out parameter and locals should be named after what they hold: the point on the centreline and its tangent.

FindPointFromStation currently resets its out parameters, calls polySeg.FindPointFromStation, and wraps the returned Segment, Point3D and Vector3D in VCLSegment, VCLPoint3D and VCLVector3D. It returns the underlying result either way. The out vector is called "v" and the locals are "point3D" and "vector3D". Those names describe the types, not the roles, even though the sibling parameter is already "vclPointOnCL". I rename the parameter to vclTangent and the locals to pointOnCL and tangent, so they match the existing vcl-prefix convention.

Behaviour stays the same. The wrappers are still built whatever the result, and the initial nulls and zero stay in place. In C# a parameter rename can break callers that use named arguments, and the matching interface declaration should probably get the same name. Both need a look. No new test is needed beyond confirming that existing callers still compile and return the same point and vector.